Several private members of the partial BubbleManager class have misspelled names: the touch-cancel flag is isCancleTouch, the guide-dot count is linepoint_numner, and the method that hides the aiming guide is ClearLingArrayPoint. The typos appear throughout the partial-class files, in field declarations, loop bounds, tween setup, touch handling and comments. They make the code harder to search and read, and they invite new misspellings. The names should be spelled correctly everywhere, with the guide line, touch handling and animations behaving exactly as they do now.

BubbleManager is split across several partial-class files, and between them they refer to three misspelled private members. The int field linepoint_numner, set to 20, is the number of guide dots. It bounds the loops that instantiate the pooled dots (one straight, one middle, one end copy per slot), the loop in lineOfBull that starts each dot's upward tween, the reset loop in ClearLingArrayPoint, the per-dot loop that reads the qiuqiusprite component, and the inner loops that stop and hide every other index's middle and end copies during a wall bounce. It also feeds the tween parameters: the target y is linepoint_numner * 40, and the time is (linepoint_numner - i) * 0.3f for the first climb or linepoint_numner * 0.3f on restart.

Outside this file, probably in the touch-handling and line-of-sight code, the same field caps how many guide points are recorded while stepping through the simulated shot. HandleTouchBegan sets isCancleTouch to true. The update path calls ClearLingArrayPoint and resets that flag when touchCount drops to zero. ClearLingArrayPoint is also called on TouchPhase.Ended, on TouchPhase.Canceled, and when the finger moves below the shooter.

None of this is a behavioural bug. It is a naming problem: "numner", "Cancle" and "Ling" are typos for number, Cancel and Line. I'll rename them to linepoint_number, isCancelTouch and ClearLineArrayPoint. That keeps each name recognisable and matches how the comments already describe them. The comments that mention linepoint_numner by name need updating too, or they'll point at an identifier that no longer exists.

All three members are private members of a partial class, so the rename can't reach code outside BubbleManager. The one place that needs care is the name-based wiring Unity does. A private method invoked through SendMessage, Invoke, or an iTween "oncomplete" string would fail silently after a rename, so I'll search the project for the string "ClearLingArrayPoint" to rule that out. Fields and methods named in those hashtables here, such as complete, keep their names. Renaming this private int field doesn't change any serialized name, since Unity doesn't serialize a private field without [SerializeField]. The value 20 comes from the field initializer, so that should be harmless, but I'll check for any reflection or prefab data that refers to it.

The rename has to be complete across every partial file at once. An old reference left anywhere would fail to compile, so the compiler will catch any I miss, which makes the edit low risk. I'll also grep for the old spellings afterward to catch comments and strings, which the compiler won't check.

To verify, a build with no errors confirms the references are consistent, and a grep for the old spellings should find nothing. In play I'd check that touching creates and shows the 20 guide dots and that they climb at the same speed as before. Only one bounce animation should run at a time. Lifting the finger, a cancelled touch, or moving below the shooter should still hide the guide. The cancel flag should still clear the guide when touches end without an Ended event.